The certificate code that loads the subject public key and computes its SHA-1 key hash is hard to read, and some names point the wrong way. The tag that holds the public key content is named as if it held a distinguished name. In the RSA key-hash routine, the modulus and exponent buffers are called p and q, like RSA primes, and the exponent length is called "leadzeros". The short helper that strips a sign byte from integer content is equally cryptic. I want names that say what each value is, so the code can be reviewed safely, with behaviour left exactly as it is.

At the moment the public-key loading branch builds a TElASN1ConstrainedTag called DNTag and loads the key bytes into it. It throws "Invalid certificate data" when the buffer is null, empty or unparsable, unless the algorithm is 65535. It then copies the blob into FPublicKeyBlob and passes the tag to LoadPublicKey on the encryption parameters, and finally frees it. Nothing there involves a distinguished name. The name was probably copied from a nearby block that does parse a DN. I'm renaming it KeyTag, which is what it holds.

GetKeyHashSHA1 is the worse case. It calls GetRSAParams twice with the arguments p, len, q and leadzeros. The first call learns the sizes, SetLength sizes the buffers, and the second call fills them. In that argument order the slots are modulus, modulus size, exponent and exponent size. So p is the modulus, len is its length, q is the exponent, and leadzeros is the exponent length. The "leadzeros" name is actively misleading, because the loop right after it skips leading zero bytes of the modulus, which has nothing to do with that variable. A reader easily assumes leadzeros counts those skipped bytes. I'm naming them Modulus, ModulusSize, Exponent and ExponentSize, and updating the comments to match, including the one about the empty-buffer digest.

I'm doing a rename rather than restructuring, for example folding the double GetRSAParams call into one helper or computing the zero offset separately. That keeps the change reviewable as purely mechanical. The sizing-then-filling pattern and the zero-skip loop are fine once the names are honest. Changing their logic at the same time would mix a readability fix with a behaviour risk.

The edge cases have to come through untouched. If every modulus byte is zero, or ModulusSize is 0, the loop leaves j equal to ModulusSize and the digest of an empty buffer is returned. Otherwise the hash covers Modulus from j for ModulusSize - j bytes, so a 257-byte buffer starting 00 C3 still hashes 256 bytes from index 1. In the loading branch, the 65535 tolerance still lets an unloaded KeyTag reach LoadPublicKey. The finally block still frees it through the object/FreeAndNil round trip, now under the new name.

The other place that needs the same treatment is the algorithm-identifier parser, where gp strips the leading sign byte from INTEGER content for the DSA P/Q/G, DH P/G/Q, and EC prime P and order N. I'm renaming it StripSignByte and updating each call site. That includes the comment saying the prime field keeps P with its leading zero stripped. Whether gp is called from any other file still needs a search before I settle the rename. Its definition has to change along with the callers.

No test should see a difference, so the tests should pin that down. GetKeyHashSHA1 should return the same digest as before for an RSA certificate whose modulus has a leading zero byte and for one without. A degenerate all-zero or empty modulus should still give the SHA-1 of an empty buffer. Loading a certificate with algorithm 65535 and empty key content should still succeed, while a non-65535 certificate with unparsable key content should still throw. Parsed DSA, DH and explicit-curve EC parameters should come out byte-identical.